The main menu scene that tests build has a SingleRaceBtn, but nothing sits behind it. There is no single race panel and no info window for it to share. Because of that, tests cannot pick a track and press Start the way a player would. The single race test calls the model's level load directly, and the shell test loads a track scene by name. The scene should hold a working single race panel that the button reveals, with track slots the panel can read. The online menu should also get its playlist panel. Then both flows can be driven from the UI.

Right now the main menu builder gives MainMenu a SingleRaceBtn with a UIButtonColorEx and nothing else. MainMenu's SingleRaceMenu, SingleRaceHierarchyRoot and InfoWindow are never set. A test that clicks the button therefore reaches nothing, and the tests work around it. SingleRaceTest goes through RaceKit.Start on singleRaceModel, and ShellTests calls game.LoadScene on the first track. I want both of them to click through the real panel: press SingleRaceBtn, choose a TrackSlot from TracksGrid, then press StartGameBtn.

To do that I'll add an InfoWindow under the menu and a hidden "SingleRace" root holding a SingleRaceMenu. The SingleRaceMenu points back to the menu and shares its InfoWindow, so the panel and the menu use one window, not two. A UIButtonTween on SingleRaceBtn targets the root, and I set the root inactive after the panel is added. That matches how the career builder handles RaceTypeWindowHierarchyRoot, and it mirrors a scene where the panel starts hidden until the button tweens it in.

The panel needs a track slot prefab. The league menu already builds one inline in CareerScenes, and that one never assigns the slot's Button field. The test now clicks TrackSlot.Button, so the field has to be filled. I'll move the construction into one shared CareerScenes.TrackSlotPrefab that assigns and fills the LockableButton, and use it in both places. A second inline copy in MenuScenes would drift from the league version.

The playlist panel has a similar problem. The online menu built in AccountScenes needs a PlaylistMenu too, and today its creation is inline in the main menu builder. I'll pull it into a public MenuScenes.Playlist(parent) and call it from AccountScenes before Scenes.Fill runs, so Fill doesn't have to deal with the missing field. Each call makes its own PlaylistTrack prefab, which seems fine since the two menus live in separate scenes. The header comment needs to mention the single race panel.

For the tests, SingleRaceTest picks slot index 1 rather than the current track. It should assert that "harbour" loads with two laps, that Continue returns to SingleplayerMenuSceneName and not the main menu scene, and that after a restart TrackComponents[1] holds the two stars. ShellTests should assert that StartGameBtn loads tracks[0]. One thing I still need to check is whether SingleRaceMenu's start-up code reads anything else from the scene that I haven't built. If it does, Fill or the first frame will fail, and I'll add whatever it needs.